Quest effects never show their UI texture. When a quest effect plays, such as the accepted effect or its daily-quest counterparts, the texture-loading step returns without doing anything, so the effect appears without its image. Each play call should apply the texture to the effect it just spawned, once, and per-frame calls should stay idle until the next effect is started.

LoadUITexture returns at once unless isCheckPlay is true, and its comment says it runs every frame. PlayAcceptedEffect and the three sibling play methods set up effectGameObject and then call LoadUITexture or LoadUITextureForDaily. None of them sets isCheckPlay or points displayEffec at the new effect, so the loader has no effect to work on and probably exits at the guard. I could drop the guard, but then the per-frame path would redo the work every frame. Instead, each play method fetches the DisplayQuestEffect component from effectGameObject into displayEffec and sets isCheckPlay to true just before its loader call. Both loaders clear isCheckPlay at the very end, after the block that nulls displayEffec, so later frames do nothing again. I also update the guard comment to match.

The flag is cleared even if displayEffec was null, so a prefab without DisplayQuestEffect does not leave the loader armed. I still need to check that the loaders' bodies handle a null displayEffec, and whether LoadUITextureForDaily has the same guard. Tests should check that each play call applies the texture once, that the next frame's call does nothing, and that a second play call works again.